The payment form has several small faults. A status reply that arrives while the connection is still opening can be missed, so the connection label never updates. When the terminal answers that the connection is already open, the label turns green, but the form still does not count the terminal as connected, so receipts do not print. The result screen crashes when it is reached with no stored last transaction. Each printed receipt also leaks drawing and print resources. All four should be fixed so the form behaves reliably during long sessions.

In the form's setup, `_ctrl.OpenConnection()` runs first and `_isOpenRequest = true` is set afterwards. The flag marks the next status reply as the answer to the open request. If that reply comes back during or right after the open call, it is handled while the flag is still false and is treated as an ordinary message. I will set the flag before opening. The sister sample app form has the same ordering, and I will fix it the same way.

In `AddDisplayTextInfo`, the branch that handles the answer to the open request writes the connection button text, paints it green and clears `_isOpenRequest`. It never sets `isTerminalConnected`, and receipts print only while that field is true. An ALREADY_OPEN rejection is really a connected terminal, so I will set `isTerminalConnected = true` in that branch. A test should call `AddDisplayTextInfo` with "MethodRejected: (2) ALREADY_OPEN". It should assert both that the button reads "Connected" and that `isTerminalConnected` is true.

The result-panel method is entered from AutoPrint right after LastTransaction is stored, and from the print prompt before LastTransaction is cleared. A later prompt finds it null. The first part of the condition guards against null, but the second part, `LastTransaction.Result == 2`, does not, and throws when LastTransaction is null. The inner `LastTransaction.Result == 0` check has the same problem. That path is reachable when only `adminExecuted` with non-empty print text makes the outer condition true. Null-conditional access on both reads fixes this. With it, a null transaction is neither success nor failure, so the admin case still shows the result panel but does not start the 3000 ms return timer. I could add an explicit null check around each read instead, but the `?.` form keeps the condition readable and matches the existing guard.

In the print routine, the PrintPage handler builds a new Font and a new SolidBrush for every page and never disposes them. The PrintDocument is never disposed either. Both are GDI-backed, so on a till that prints all day these add up. I will wrap the font and brush in using blocks inside the handler. I will dispose `p` in a finally after the existing try/catch, so it is released even when the catch rethrows the printing exception. The font size is still parsed with the current culture on each page, and I am leaving that behaviour alone.

Other fixes go in at the same time but live elsewhere. In the controller, the PIN-bypass check runs whether or not a JSON handler is attached. The payment button colour is restored when it is re-enabled. The test GUI gets cross-thread and reflection-wrapped COM exception fixes. None of those need edits in this form beyond what is described above.